When braratro is down, the grill screens have no user-facing text for two situations. One is meat types that cannot be fetched at all. The other is a fallback to the last saved copy. Operators need a clear, configurable message for each case, so they know to check the braratro service or call support, and know when the screens are working from stale data.

This settings model already holds braratro-related text, such as RetryCountUnlimited, alongside numeric knobs like MaxRetryGetDataFromBraratro. The new web data service fetches products over HTTP. When every try fails, it either answers the stored copy marked IsStoredCopy, or answers null if storage isn't requested. It also reports braratroUnavailable. The grill service therefore has two distinct failure states to show, and nothing in the messages model covers either. I am adding two string properties with Russian defaults, in the same style as the existing ones: one for "cannot get meat types" and one warning that stored meat types are being shown. Keeping them here rather than hard-coding them in ZalbeTroService means they can be overridden like the other texts.

The service probably picks the message based on the unavailable flag and IsStoredCopy. That wiring still needs checking. A test should confirm both defaults are non-empty and that each state maps to the right text.